The language-switch test in PmanMainTests passes only when each program's ini file matches an exact string, "[LanguageInf]" followed by a single Language line. Other content in the file, or a different layout, fails it. The test should instead check that the saved language reads back correctly.

For each program name ("PmanMain", "P-Editor", "P-Viewer"), the test reads the raw ini text and normalizes line endings. It then requires the text to equal a header plus a Language key and nothing else. That ties the test to the file's exact layout. If the ini gains other sections or keys, or is written in a different order, the assertion fails even though the language was stored correctly.

I'd rather read the file the way the application does. I'll build an InitFile from IniPath(name) and compare PrgInit.lngLang with CLng(c.Lang). Because lngLang is a Long, c.Lang needs the conversion, or Assert.Equal could pick a mismatched overload. I still need to check that InitFile and IniPath are reachable from the test project. The test should pin down that confirming the dialog leaves every one of the three ini files holding the chosen language value. The remaining checks on cmdPgm.Text and the form title stay the same.